The back-office maintenance module (001) has to hand a role to the hotel service as a THRole. Today the client's HRole is a separate ModelsBase class, with its own copies of the role fields (_id, _role_code, _role_name, _is_link_role). So a role shown in the UI cannot be passed straight to the service. Roles should be usable directly as the service contract while keeping their UI flags (add, edit, check, selected, visibility) and change notifications. Separately, the three room-state models need to accept extra members declared in other files of the Model namespace.

Today HRole derives from ModelsBase and stores everything through the Get/Set bag. That covers the contract-like fields _id, _is_link_role, _role_code and _role_name, and also the UI flags IsAddFlag, IsCheck, IsEditFlag, IsSelected and IsVisibility. Backstage maintenance (001) has to send roles to the hotel service, whose contract type is Model.HotelService.THRole. Because HRole has no relation to that type, every call needs a copy step, and the copies can drift apart.

I'll make HRole inherit from Model.HotelService.THRole. The role fields then come from the contract, and the object can go to the service as it is. The other option is to keep HRole on ModelsBase and copy it into a THRole at each call, which is what I want to avoid. C# allows only one base class, so HRole can no longer inherit ModelsBase's Get/Set plumbing. I'll implement INotifyPropertyChanged myself, with plain backing fields for the five flags and a small Raise helper that copies the handler to a local before invoking it.

The inherited role fields now follow whatever the generated THRole does about change notification. I expect that proxy also raises PropertyChanged, which would clash with my new event, but I need to check that. If it does, I should reuse its event and raise method rather than declare a second one. Bindings to _role_name and the other inherited fields also need a check, so that edits still refresh the UI. Anything that relied on ModelsBase behaviour on HRole, such as the _isChanged tracking seen on other models, would break and must be searched for. The service must also tolerate the subclass: serializer known types need a look.

RoomMinStateModel, RoomMaxStateModel and RoomMediumStateModel become partial. The room-management file can then add members like ImageList, _first_value, _sex, _room_manage_remark, _archives_no, _room_type_code and _toward. Those members are used only by the room, reservation, customer and link modules, so they can live in those modules' file without bloating the shared definitions. Nothing else in those classes changes.

A test should check three things. An HRole is assignable to THRole, and the role fields set on it are what the service receives. Setting each flag raises PropertyChanged with the matching property name. Setting a flag with no subscriber doesn't throw.